The XPS save path calls helpers with names that say nothing, like `gaq` and `pcs`, so a reader of `XpsSaveWriter` can't tell what saving does without opening each helper. These calls should have names that state their purpose, with save behaviour unchanged.

In `XpsSaveWriter`, `EndSave` calls `PackageRelationshipWriter.gaq(this.resources, false)`. From its doc comment, that relates the package to its fixed document sequence part. If a relationship of the looked-up type already exists, it returns early. If there is no sequence part, it throws. `VisitImageBrush` calls `imageBrush.pcs(...)` with the image's path, and that only stores the URI in `imageSource`. Nothing is wrong with what either helper does. The problem is that the names hide it. So I'm renaming them to `AddDocumentSequenceRelationship` and `SetImageSource`, which match their comments, rather than adding wrapper methods next to the old names. Inside the relationship writer I'm also renaming the relationship-collection calls `eex` and `eew` to `FindByType` and `Add`.

This is a pure rename, so the main risk is a caller I haven't updated. I still need to search the whole project for other uses of the old names. The `lwe` call and the `StringTable` lookups stay as they are. A test should save a document and check two things: there is exactly one document sequence relationship, and the image brush's source equals the image path.